When a new ledger is created in the ledger details form on Mono, the price type, state and series combos are not blank. Each combo sits on its first bound row, so a user who never touches them saves a ledger that silently carries a price type, state and series. On .NET the same form leaves them unselected and stores none. A new ledger whose price type, state and series are left untouched should save with none of them set on every runtime. A test should guard this.

The form's new-ledger path creates a fresh BOMstrLedger, clears the text fields, sets cboOpeningType to its first item and focuses the name box. It does nothing to cboPriceType, cboState or cboSeries. Under .NET a data-bound combo starts with nothing selected, but Mono puts it on its first row. Once any state or series row exists, saving therefore writes that row's number into MstrLedgerDetails. I plan to set all three combos' SelectedIndex to -1 in that same reset spot. Clearing them there keeps the fix next to the other new-ledger defaults, which is simpler than special-casing the save path to tell a real choice from an accidental one.

For the test, I insert a Karnataka state row and a 'Counter' series row so the combos have a first row to fall onto. Then I save a ledger named "Walk In" through the existing SaveLedger helper and read PriceTypeNumber, StateNumber and SeriesNumber back from MstrLedgerDetails. All three should be 0. Price types 4 and 6 are already enabled by the AccountDetails setup, so price type is covered too.

One catch is in the AccountDetails helper. ShippedConfiguration drops earlier tests' ledgers but leaves their MstrLedgerDetails rows behind. A new ledger probably reuses a freed number, so my SELECT could hit a stale row. I'll have the helper clear MstrLedgerDetails after ShippedConfiguration so each test reads only its own details. The existing price-type test should still pass, but I should rerun it.